The designer project info control still uses the default designer names for two of its controls. The bordered panel holding the materials list and the download icon is called `panel1`. The clickable download icon is `pictureBox6`. Their handlers carry the same names. When reading the code-behind or the tests, you cannot tell what `pictureBox6_Click` does without opening the designer.

I want these controls and their handlers to have names that say what they are: the details panel and the download picture box. The control's look and behaviour must not change.

Right now the designer creates a `Panel` named `panel1` at (444, 314), sized 380×282. It holds `flowPanelMaterials`, `label5`, `label4` and a `PictureBox` named `pictureBox6`. That picture box has a hand cursor and sits at (33, 175). Its image is loaded from the resource manager under the key "pictureBox6.Image". Two handlers are wired up: `panel1_Paint` draws the border in `Program.PortalPrimaryColor`, and `pictureBox6_Click` is the async download handler. The code behaves correctly. The only problem is that these names say nothing, and each one appears in several places.

I am going to rename the two controls and their two handlers. `panel1` becomes `panelDetails` and `pictureBox6` becomes `pictureBoxDownload`. The handler methods follow the designer's naming pattern: `panelDetails_Paint` and `pictureBoxDownload_Click`. I am renaming only these two, not every unnamed control. `label2`, `label4` and `label5` keep their names for now. These two controls are the ones code actually reaches through handlers and tests, so they are the ones that mislead most.

Inside the designer file, the field name appears in many places. It is in the construction, SuspendLayout/ResumeLayout/PerformLayout, the BeginInit/EndInit casts, every property assignment, the event wiring, the `Controls.Add` on the user control, and the field declarations. Each control's `Name` string should change too, so it matches the field. I will also rename the section comments so the designer stays consistent.

Two places need care. First, the image resource key. `resources.GetObject` looks the image up by the string "pictureBoxDownload.Image". The matching entry in the control's .resx file has to be renamed from "pictureBox6.Image" as well. If I miss it, `GetObject` probably returns null and the download icon is simply blank. The compiler will not warn me about this, so I will check the resx directly.

Second, the code-behind. `panel1_Paint` reads `panel1.Width` and `panel1.Height` to draw the border 5 px in from the right and bottom edges. Those references must become `panelDetails` along with the method name. The download handler's body stays the same; only its name changes. After that, I will search the project for any other use of `panel1` or `pictureBox6`. Any such use would fail to compile, which makes it easy to find.

The tests are the quiet risk. One test calls the click handler through reflection, using `GetMethod("pictureBox6_Click", BindingFlags.NonPublic | BindingFlags.Instance)`. After the rename, that call would return null, and `Invoke` would throw a null reference instead of testing the download path. The compiler cannot catch this, so that string must change to "pictureBoxDownload_Click". Once it does, the existing test again checks what it was meant to: clicking the download icon before a project has loaded, or for a project without a file, does nothing. I do not need a new test, because nothing behaves differently. What must stay true is that the reflected handler name resolves, and that the icon still shows its image.